Unit, spell and building unlock buttons depend on separate level and price wrapper objects being wired up. When those references are not set, for example in prefabs built in code for headless tests, setting up a button fails. The buttons should work with only their labels.

Right now each unlock button's setup toggles `levelObject` with `unlocked` and `price.gameObject` with `buyable`. These are extra references that every prefab has to supply, separate from the `level` and `labelGold` labels whose text the same method already sets. If either reference is missing, setup probably throws before the rest of the button state (requirements text, upgrade arrow) is applied. I could wire those fields into every prefab builder, but that adds coupling for no gain. Toggling `level.gameObject` and `labelGold.gameObject` directly removes the dependency. This matches how other classes are dropping their intermediate anchors, such as `friendsAnchor` and `ItemsParent`.

One edge case needs a look. If the old price wrapper also held a gold icon or background, only the label will now hide for MaxLevel and LockedReqsAll, so I need to check the real prefabs. The same edit goes into `UnitUnlockButton`, `SpellUnlockButton` and `BuildingUnlockButton`. The fields on `DefaultUnlockButton` may then be unused, which I also need to check. A test should cover three things: the gold label is inactive for MaxLevel and LockedReqsAll, the level label is inactive for a locked item, and an upgrade still goes through.